The XML doc comments on the checkout view models, `SaleTabViewModel` among them, still contain Sphinx-style `:doc:` references to design briefs, such as `sale_charge_brief`, `credit_sales_brief` and `held_order_checkout_brief`. In C# IntelliSense and generated API docs these show up as raw role text that is noise and points nowhere useful. Strip those references so every summary reads as plain prose. Keep the descriptions accurate and leave all behaviour unchanged.

Several summaries in `SaleTabViewModel` contain a `:doc:` role pointing at a brief. These are on `Charges` (sale_charge_brief), `CustomerDisplay` (customer_identity_brief), `SourceSalesOrder` (held_order_checkout_brief), `AttachedShopper` (credit_sales_brief) and `Reset` (assets/ux_architecture_tab_bc_brief). That syntax means nothing to the C# doc toolchain, so the text renders literally in tooltips. I'm dropping the references entirely rather than turning them into `<see href>` or `<seealso>` links. The briefs aren't code symbols, so `cref` can't resolve them, and a path to a document outside the project would probably go stale anyway.

The main care is wording. Removing a parenthetical or a trailing "See …" sentence must leave valid sentences. For example, `SourceSalesOrder` becomes "The order a held bill came from (null for a regular sale)." On `Reset`, the "See" line was its own line inside the summary, so I remove that whole line and keep the "Clears this bill…" sentence. The same cleanup applies to the sibling Checkout view models: `SaleChargeViewModel`, `ProductSuggestionItem` and `ProductCardViewModel` (StockLevel, HasPendingStock). Only comments change, so there is nothing behavioural to test. A build confirms the XML docs are still well-formed, and a search for `:doc:` under the Checkout view models should come back empty afterwards.